With "stay connected" enabled, choosing a server signs in automatically using the stored encrypted password, but the dialog stays open even when sign-in works. It should close on successful sign-in, as it does after the normal Connexion step, and stay open otherwise.

When the selected server's ConfigurationServeur has IsResterConnected set, the view model copies the stored PasswordCrypted, builds a fresh service instance (serviceAuth2), and awaits Valider inside a using block. The result r is then ignored. Nothing closes the window, so after an automatic sign-in the user is left looking at a dialog that has nothing left to do. The comment already claims this path skips the Connexion step, and that step probably closes the dialog when Valider succeeds, so this path should behave the same way.

The fix is to check r.IsOperationReussie and, only when it is true, call WindowManager.CloseWindow(this, false, true). I believe those are the arguments the normal flow uses, but I should confirm that. I keep the call inside the using block so r is read before the service is disposed. If validation fails, the dialog stays open, so the user can see the error and retry. A test should cover both cases: the window closes when a stay-connected sign-in succeeds and stays open when it fails. I also extend the comment to say so.